The method that saves sound-response operation-history retention settings builds its tamper-evident revision row inline: it reads the latest row, picks the next revision and previous hash, computes the entry hash and inserts. That makes the chaining rules easy to break if anything else ever appends retention revisions. I want this save path to go through one shared routine for appending a retention revision, with stored rows exactly as they are today. Saving still appends a new revision and keeps the earlier ones. While tidying, drop the import alias this file no longer uses.

Right now the save method checks `settings` for null, captures `changedAtUtc` once, calls `InitializeAsync`, and then runs a write transaction. Inside that transaction it reads the newest row of `sound_response_operation_history_retention_settings` ordered by revision. The new revision is one more than that row's, or 1 when the table is empty. The previous hash is that row's `entry_hash`, or `TamperEvidentEntry.InitialHash` when there is no row. The entry hash is `TamperEvidentEntry.ComputeHash` over the previous hash, the label "SoundResponseRetention", the revision, the change time and `RetentionDayKey`. The row is then inserted with the UTC ticks of that same instant. All of it is correct; the trouble is only that it lives in the public method.

I want the method to keep its argument check, the single timestamp capture and `InitializeAsync`, and then hand `settings`, `changedAtUtc` and the token to `ChangeSoundResponseOperationHistoryRetentionAsync`. Capturing the time in the caller and passing it down keeps the hashed instant and the stored ticks identical, and it leaves the timestamp in one obvious place. I'd rather call a routine that owns the whole append than split the revision lookup and the hashing into smaller pieces. The latest-row read has to stay inside the same write transaction as the insert, or two concurrent saves could compute the same revision or chain from a stale hash. The `CoreSoundResponseReview` alias is unused here, so it can go. Other partial files of the repository are being cleaned up the same way, with unused usings and dead private helpers removed.

I still need to check that `ChangeSoundResponseOperationHistoryRetentionAsync` does exactly what the inline code did. It should run through `ExecuteWriteAsync` and read the latest row in that transaction. It must keep the same hash inputs in the same order, including the exact kind label, and fall back to `InitialHash` for the first row. Any difference there would break verification for every existing chain. I also need to confirm it doesn't call `InitializeAsync` a second time in a way that matters, and that it honours cancellation.

Tests should pin these behaviours. The first save yields revision 1 with a previous hash equal to `InitialHash`. Each following save increments the revision and uses the prior row's entry hash as its previous hash. The stored entry hash equals a recomputation from the stored fields. The stored ticks match the instant that was hashed. Earlier rows remain unchanged after later saves, and a null `settings` still throws before anything touches the database.